Several test classes in the FuncMethodCmd test suite carry their own private copy of the helper that builds a GBV device with its NotStaticVar. The command-flow tests also copy the V6 device opener. These copies can drift from the one in FuncMethodCmdTests. Every test should build its device the one way the studio and console do.

Today this test class has its own private NewDevice(out NotStaticVar). It creates a NotStaticVar and passes it by ref to a new GBV on device 0 with a fresh CyveNex.HID_API. FuncMethodCmdTests has an identical one, and so do the other test classes. CommandFlowTests also keeps its own OpenV6Device. Its version returns only the GlobeClass. The one in FuncMethodCmdTests also hands back the GBV through an extra out parameter. I don't want these copies to go on diverging.

The simplest fix is to make NewDevice and OpenV6Device in FuncMethodCmdTests internal and delete the copies. Each test then calls FuncMethodCmdTests.NewDevice. A shared base class or fixture would also work, but it means more churn for two small helpers. Internal is enough because everything lives in the same test assembly. The CommandFlowTests caller of OpenV6Device has to discard the extra GBV out. I should check that the shared opener still sets things up the way that test needs, with the V6 method set and the HID flow. The tests themselves don't change. They should pass as before, and that confirms the shared helper behaves like the removed copies.